Comments throughout the order-info code still carry old tracker references, like bare issue numbers, "Fix ID", "Bug", "BR-" and "PT-" prefixes, and dates such as "16Jul2010". These numbers point to systems most readers cannot reach, make the comments harder to read, and tie the source to history that no longer helps. Please strip those references from the comments in this area, including the order detail class. Each comment should keep its explanation of what the code does and why. No behaviour should change. This is a readability cleanup only.

In this file several comments open with tracker noise. There is "Fix ID 165847" before the fund raising child removal in AddOrderFundRaisingDetail, and "#118859" before the SetShippedOrPreshipped call. A "16Jul2010 158559" prefix sits on the non-inventoried warehouse and bin comment, "193619" on the ExcludePOSWarehouse filter, and "17Jul2010 Logged 158554" on the bin reset for non-inventoried products. The actual explanation after each prefix is useful. The prefixes only point to tickets a reader cannot follow.

I plan to delete the prefix and keep the sentence, capitalising the first word so the comment still reads as a sentence. The other option is to delete whole comments, and I rejected it because each one explains a branch that isn't obvious, such as why the ExcludePOSWarehouse filter is applied to fetch a non-POS warehouse or why the bin gets overwritten for non-inventoried products. Where a comment is nothing but a ticket marker, as in the transfer DTO, it can go entirely. Where only a trailing "Modified for 57889. Existing Logic" note is left, it can be dropped. Where a comment has no meaningful text left after its number, I drop it.

The same sweep applies to the related files: the quantity validation comments with "PT-5394", the transfer input DTO, the transfer proration code, and the ZipLinked component handling. I should keep the prose as is. I won't fix typos such as "produts" or "Cancellatin", so the edit stays a pure reference removal that is easy to review. I still need to grep the rest of the project for leftover patterns like "Bug", "BUG#", "BR-" and "Ams-", and for bare five- or six-digit numbers in comments.

Only comments change, so there is no behaviour to test. The check is that the build still compiles and the existing tests pass unchanged. In review, I need to confirm that no code token on any of these lines was touched, especially the inline comments on lines with conditions, where an edit could cut into the expression by accident.